Analytics hits queued before a real Google Analytics component is available get mishandled. Calling StartSessionGoogleAnalytics with null logs an error but still carries on as if a session had started, so queued hits, and any logged after that call, can be lost. Queued purchases also reach Google Analytics with a transaction ID that no longer matches their item. Held hits should survive a null start and be sent intact later.

When StartSessionGoogleAnalytics receives a null component, it logs "Google Analytics Component Is Null" and falls through. It assigns null to googleAnalytics and probably goes on to the pending-hit flush, so the queue is emptied into nothing or later logging takes a wrong path. The fix is to return right after the error. Then googleAnalytics stays unset, events logged afterwards are still held, and a later call with a real component sends everything. The second problem is in the flush of pendingPurchases. It rewrites the transaction hit's ID by prepending UserId, but the paired ItemHitBuilder keeps the old ID, so the two hits disagree. The ID is probably already built with the user prefix when the purchase is logged, so I pass both builders through unchanged rather than patching the item as well.

The test has to pin down several things. A start with null, followed by an event, must not lose that event: it should come out second, in order, once the real session starts. The transaction ID must start with UserId plus "_", with no doubled prefix. The item's transaction ID must equal the transaction's. Every hit must still carry the user ID custom dimension, and the last event must keep its value of 3.